The plate-layout and center-collider code in ELTouchControl carries explicit float casts that do nothing, because the surrounding arithmetic already happens in float. They make the code noisier to read, and the same clutter is being removed from other scripts in the project. The goal is tidier, consistent code with exactly the same plate positions and collider size as today.

When laying out plates, leftCount casts LevelsPlates.Count - 1 to float before dividing by 2f and then truncates to int. Dividing an int by the float literal 2f already promotes the int to float, so the inner cast is redundant. When sizing centerPlatePrefabCollider, the product localScale.x * sprite.scale.x is already float before sprite.width joins it, so casting width (and height likewise) changes nothing. I'm removing those casts and keeping the outer (int) truncation, because it is what turns the half into a plate count. Changing the expression to plain integer division would be tempting, but I'd then have to reason about whether rounding of negative values matches, so I'm leaving the float divide alone.

The edge cases hold. With Count at 0, -1 / 2f is -0.5, which still truncates to 0. With an even count the half is still floored the same way. No other code depends on the casts. The same cleanup goes into Game, TouchControl and GFigure alongside this. A test worth having sets up odd, even and single-plate lists and checks that leftCount and the collider's localScale come out identical to current values.